Weather data marks a missing temperature with 9999, and the min/max temperature range a weather flow reports should not be distorted by that value. This handling has no test today. Add coverage so that a regression that lets 9999 into the reported range gets caught.

This test method already checks how SurfSpotData builds its MixedWeather from premixed and unmixed flows. The temperature range a flow reports through GetTemperatureMinMax is not covered. The intended rule is that a Temperature of 9999 is treated as missing and the item's TemperatureMax is used in its place, and that an item whose max is also 9999 adds nothing. If that rule broke, the reported maximum would probably become 9999, which is clearly wrong. I'm only adding a check here and leaving the production code alone.

I'll extend the same fact rather than start a new one. I build a GFS flow with the Weather helper, then append an item one hour after Start with Temperature, TemperatureMin and TemperatureMax all set to 9999. That covers the worst case, where the fallback also hits the sentinel. Calling GetTemperatureMinMax with null for both bounds should return (15.0, 15.0), the range the helper's normal items presumably give. Getting that result shows the sentinel item was skipped entirely.